Rendering prescription maps for FlexiCoil VRT export leaks GDI resources. Every polygon fill and every product bitmap leaves a brush, path, graphics context or bitmap undisposed. On large projects with many zones or products, this can exhaust GDI handles or memory. All of them should be released once used.

The polygon drawing routine builds a GraphicsPath, closes the figure, creates a SolidBrush from AFillColor and calls FillPath. Neither the brush nor the path is ever disposed. Any exception is caught and logged, and on that path the path object is also left behind. In RenderPrescriptions, each product creates a Bitmap sized sizeX by sizeY and a Graphics from it. The polygons are drawn and the pixels are read back into ps.Map, and then both objects are dropped for the finalizer to collect. Large projects therefore pile up unmanaged GDI handles.

I'll wrap the brush in a using. The path is created before the try, so I'll dispose it in a finally; that way it is freed whether FillPath succeeds or throws. I'll put the Graphics in a using around the drawing loop so it is released before the pixel reads. The bitmap is still needed for those reads, so I'll dispose it explicitly after the map is filled and before the product is stored. A test should render several products and check that ps.Map contents stay the same. It should also check that a malformed polygon is still only logged.